The progress bar sits at the wrong position whenever MinValue is not zero, because the start of the range gets added to the target. Its animation timer also keeps running after the control leaves the screen, so pages the user has left are never freed. Both controls with this timer should stop ticking when not shown.

Timer_Tick works out how far the bar is from where it should be. It takes Value's fraction of the MinValue–MaxValue range, scales it to 0–100, adds this.MinValue, and subtracts Progress.Value. Adding MinValue is wrong: the fraction is already relative to MinValue, so the bar ends up MinValue too far along. With the default MinValue of 0 nobody notices, so I drop the term and fix the worked example in the comment to match. A test should use a non-zero MinValue, such as 10 to 110 with Value 60, and check that the bar eases towards 50, not 60.

The DispatcherTimer starts in the constructor and never stops. Its Tick handler refers back to the control, so the control probably stays reachable after its page is gone. I keep the constructor Start and add handlers that call Start on Loaded and Stop on Unloaded. Re-attaching the control then resumes the animation. LoadControl has the same timer setup and gets the same handlers. A test should show the timer stops on unload and runs again after a later load.